The CAS studio tests only cover cloning parts and editing their names. There is no coverage of what a user does next with a cloned part: importing and exporting the swatch textures (diffuse, shadow, specular and the mesh's normal map), importing a variant thumbnail, editing tags, body type and ages, and round-tripping a LOD mesh through Blender. A regression in any of these would only surface when someone saves a broken package. I want tests that drive each of these workflows from a freshly cloned project and check what actually lands in the saved package.

Today CasStudioTests points AppGlobals.StudioModsFolder at a temporary folder, clones catalog items, and checks names and string tables. Nothing opens a cloned CAS part far enough to exercise the swatch, categorization or LOD view models. One likely obstacle is the preview figure. Opening a CASStandalone probably builds one through PreviewRenderers.Mannequin, and in the program that figure draws with WPF, which a headless test run cannot do. So the fixture's constructor should replace PreviewRenderers.Mannequin with a small IMannequin stub that only holds its property values and does nothing in InitializeParts, Update and Dispose. Dispose then has to put the original factory back, next to the mods folder it already restores.

The tests need a realistic part, so I'll build a shared helper around one. It reads the test CAS part bytes, gives the part a diffuse map, a region map and a LOD 0 model, and puts these resources into the game files through Game. The model is a tiny GeometryResource with three vertices and one triangle. Its material names a normal-map texture, and the region map's Base entry refers to that geometry. The helper then clones the part as a standalone project with CASFeatureViewModel and CloneAndOpen, and returns the document, the CASStandalone and the FakeWindow. This mirrors the references a real part has, so saving has to rewrite diffuse, region map and geometry keys consistently.

For textures, I want to go through all four types: Diffuse, Shadow, Specular and Normal. For each one, the test selects the texture on the swatch and picks a 16 x 32 PNG through the fake's GetOpenFilepath. It imports the PNG, exports it through GetSaveFilepath, and checks that the exported file is 32 pixels tall. I chose a non-square size so that a swap of width and height shows up. Exporting also tries to reveal the file in a desktop file browser, which throws Win32Exception on a machine without one, so the test swallows only that exception. After saving, the test reopens the package. It follows the part's diffuse, shadow and specular keys, plus the normal-map key inside the saved geometry's material. It then decodes each image by whichever resource type it turns out to be (RLE2, RLES or DST) and asserts 16 x 32. Checking by type keeps the test from fixing one encoding choice in place.

The thumbnail test imports a picture through ImportVariantThumbnailCommand and saves. It then finds a DST image whose instance matches the saved part's VariantThumb and checks its width. The point is that the thumbnail is stored and tied to the part.

The categorization test checks the Occult_Alien tag, selects Hat as the body type, and clears Elder and Male. After saving, it asserts three things. The tag is present under the Occult category. Both BodyType and AdditionalTextureSpace equal Hat, since changing the body type is expected to move the texture space with it. The age/gender flags come out as not elder, not male, female and adult.

The Blender round trip uses a blender executable next to the test binaries, choosing the name by operating system. It calls ExportMesh and ImportMesh on the selected LOD and saves. The saved LOD model must have a new instance rather than 0x2222, and it must still have three vertices. The region map's single entry must now point to that new key. That last check guards against the region map being left pointing at the game's old mesh.